The format-countdown shutdown minigame cannot be played. Its draw step still throws "not implemented", so opening it breaks the shutdown flow. The game should work like the other shutdown minigames. After the rules, the player clicks numbered tiles from 10 down to 1 before a countdown runs out. Each wrong click costs a point. Running out formats the disk and scores nothing. Success leads to the reward scene.

Today Minigame2_7Draw just throws NotImplementedException, so nothing of this game can be exercised. I'm implementing it the way the neighbouring minigames are written. On the first call, while the byte at offset 12 is set, it builds and lays out the tiles, background, buttons and rules card. State 0 (and 2) draws the rules over a dimmed screen. State 1 decrements a frame counter at offset 244. At zero it ends the game through ShutdownEnd with 0 points, and otherwise it draws the remaining tiles and a seconds readout. State 4 shows the reward scene. Tile i carries number 10 - i and sits on the place picked by byte 252 + i, which is the shuffle. The next expected number lives at offset 240, and tiles are drawn only while 10 - i is at or below it. Click handling that advances that number, counts mistakes and reaches state 4 probably lives elsewhere and still needs a look so it matches the draw.

The tests should pin the observable contract through the same offsets. A start click at (1024 - 250, 52) followed by the tiles 10..1 reaches state 4 with dfi at 10 and Score(6) at 10. Clicking 9 first leaves the next number at 10 and ends with 9 points. Forcing the frame counter to 1 and drawing once must end in state 4 with 0 points. The helper locates a tile through the shuffle byte, so the shuffle never makes the tests flaky.